In MonsterCardBoxList.CardBaseSetting, the two locals that record whether a card is in the regular deck or the raid deck are named flag and flag2, so the in-use check is hard to read. Rename them to say what they hold, without changing behaviour.

CardBaseSetting starts both locals as false. If monsterJoin, its mst and its trn are all non-null, it sets flag from DeckUseInventoryIds.Contains(userInventoryId) and flag2 from RaidDeckUseInventoryIds.Contains on the same id. When uiCardControll is non-null, it sets Use to flag OR flag2. A comment already explains that one mark covers both decks, but the names don't match it. I'll rename them to inDeck and inRaidDeck to fit the two sets they come from.

This is a pure rename, so everything else stays as it is: the null guards, the false defaults when any part of monsterJoin is missing, the OR into Use, and skipping the assignment when uiCardControll is null. The locals are method-scoped, so nothing outside needs to change. A test, if I write one, should check that Use is true for a card only in the regular deck, true for one only in the raid deck, and false for one in neither.